The till runs in the Italian culture, but the test suite checks amounts as if the period were the decimal separator. Bugs that only appear with the comma, such as keypad amounts typed with the comma being misread, go unnoticed. The suite should run in the culture the till really uses, and its checks on amounts formatted by the application should expect Italian formatting.

In the closing test I invoice a receipt, then check the total and the invoice rows sent to the station's fiscal printer. Today that check reads the total back with CStr over a CAST(... AS DOUBLE) and expects "3.7". It also looks for "ACQUA;2.50;1.0000" and "GIORNALE;1.20;1.0000" in Ricevuta(). Those strings only hold when the process formats numbers with a period. Once the test run switches to Italian, which probably happens in the shared fixture setup and still needs a look, the CStr of the double becomes "3,7". The printer rows that the application builds with culture-dependent formatting become "2,50;1,0000" and "1,20;1,0000". So I update these expectations and leave the logic alone.

The key distinction is where the number gets formatted. Values turned into text on the .NET side follow the thread culture and now use commas. Text built inside SQL with CONCAT or GROUP_CONCAT keeps MySQL's period. That is why checks like the fidelity "0 -47.75" stay as they are, and why the new comma-keypad test expects "1.9|2.5". The same sweep has to cover the other suites: change-due text boxes, fidelity receipts, PDF report text and serial printer payloads. A literal like "SALDO 45.50 EURO" stays as it is, since the tests do not treat it as culture-formatted. The new test should confirm that amounts typed with the comma in B013 and the free-sale keypad are stored with their real values.